Saving a warehouse sheet crashes with a DivideByZeroException when any detail row has a package ratio of 0, meaning the ratio has not been set. A ratio of 0 should be exempt from the package-ratio check, as a ratio of 1 already is, so such sheets save normally.

CheckPackageRatio uses FirstOrDefault over the sheet details to find a row whose real_qty is not a whole multiple of package_ratio, skipping ratio 1. The modulo is evaluated first, so a row with package_ratio 0 throws before the `!= 1` test matters. The doc comment even calls this out. A ratio of 0 really means "not set", so the check should simply skip such rows rather than crash or report them.

The simplest fix is to test `package_ratio != 0` first in the predicate, so short-circuit evaluation keeps the modulo from running. I prefer this to wrapping the call in a try/catch, which would hide the fault instead of expressing the rule. I also need to update the doc comment to say that 0 is exempt. A test should check three cases. A ratio-0 row does not throw and passes. Qty 7 with ratio 6 still fails. A ratio-1 row still passes.